Other code in the same assembly needs the column positions of league tier rows: tier name, promotion and demotion cutoffs, localized name and suffix, and tier color. Today those positions are private to the leagues class, so callers have to hard-code the numbers, which can silently drift if the layout changes.

Inside the leagues class in Wellezo.Poker.Features.Leagues, a set of private integer constants names the column positions of a tier row: TierNameIndex is 0, PromotionCutoffIndex is 1, DemotionCutoffIndex is 2, LocalizedNameIndex is 3, LocalizedSuffixIndex is 4 and TierColorIndex is 5. Only this class can use them. The other changes planned alongside this one probably need to read tier rows from elsewhere in the assembly. If those places copy the raw numbers, they can fall out of step with this class's layout.

I am widening the six constants to internal and keeping their values as they are. Making them public would add them to the external surface, which no consumer seems to need. Moving them into a new shared type would mean touching every existing reference for little gain. The unrelated private constants around them, such as RateLimitKeyUnifiedCheckTime and ZidKey, stay private. Because they are const, their values are compiled into callers, so any future reordering needs a full rebuild. A small test could pin the six values to the positions the tier data actually uses.